The lathe tool display view model cannot currently be constructed from its native model. It also does not expose the two enum settings, "generate display by" and "display tool by", as bindable properties. As a result, the tool display panel cannot show or edit delay, step size, or the two display modes. The view model needs to wrap the native model so the UI reflects and changes these settings.

Today ToolpathLatheToolDisplayViewModel derives from NativeViewModelBase3 and declares the command backing fields and the GenerationMode and ToolDisplayMethod enums. It has no constructor taking the native IToolpathLatheToolDisplay pointer, so nothing wires up Delay, StepSize or the EnumGenerateDisplayByCommand and EnumDisplayToolByCommand commands. It also has no properties for the two modes. I'll add an unsafe constructor that passes the model to the base. The constructor wraps Delay and StepSize in EditableDoubleViewModel and creates DelegateCommands that cast the parameter to string and forward to the existing On…Command handlers. This follows the pattern the sibling lathe view models (reference point, spindle origin, thread check position) are getting at the same time.

For GenerateDisplayBy and DisplayToolBy I read and write through RawNativeModel, casting between int and the enum. The setter raises PropertyChanged with the property name. That matches the sibling view models and keeps the native side as the single source of truth, with no managed cached copy. An out-of-range native int will cast to an undefined enum value, so that behaviour is worth a look. A test should check that setting each property updates the native int and raises the change notification, and that the enum commands route a string parameter to their handlers.